On the Operate64 form, right-clicking a control for its help text does nothing. This affects the position and velocity command buttons, the labels, the position, distance and velocity boxes, the acceleration and deceleration boxes, the move-delay box, Check1, Text4, Next_Card, Next_Axis and the DBoolean3 indicator. The form has a help routine written for each of these controls, but none of them ever runs, so users get no context help on this screen. Right-clicking each of these controls should open its help entry, the same way the other operate forms are meant to.

Operate64 has a group of private MouseDown subs, one per control. Most check whether `eventArgs.Button` is `MouseButtons.Right`. The one for DBoolean3 instead compares `eventArgs.button` with 2097152. Each of them then calls `frmhelp_txt` with its control's name as a string. None of these subs has a `Handles` clause, and nothing I can point to attaches them with `AddHandler`. As written they are dead code: nothing raises them, so right-clicking any of these controls does nothing. The same gap exists for the form's TextChanged handlers in the other part of this partial class. It also exists in Operate02 and Operate54, whose CheckedChanged and MouseDown subs are unattached in the same way. I'm fixing the whole family together so the forms stay consistent.

The cause is simply missing event wiring. I'll give each sub a `Handles <Control>.<Event>` clause naming the control it already reports in its `frmhelp_txt` string. For example, `Set_Position_Bn_MouseDown` handles `Set_Position_Bn.MouseDown`, and `_Label2_0_MouseDown` handles `_Label2_0.MouseDown`. DBoolean3 is an AxADUILib ActiveX wrapper whose event is `MouseDownEvent`, with argument type `_DDBooleanEvents_MouseDownEvent`, so its clause has to name that event rather than `MouseDown`.

I could instead attach everything with `AddHandler` in the constructor or in Load. I'm choosing `Handles` because it keeps each subscription next to the sub it belongs to. It is also the pattern a WinForms VB project normally uses, and it can't be forgotten or run twice if the initialization code is ever re-entered. The catch is that `Handles` only compiles against fields declared `WithEvents`. I still need to check the designer part of Operate64 to confirm that every one of these controls is declared that way, including `_Label2_0` and the Ax control. I also need to confirm that nothing there already adds these handlers with `AddHandler`, because then each right-click would fire twice.

I'm not changing any handler bodies. Every one of them still starts with `If Not DefInstance.IsInitializing Then Exit Sub`, so the sub does its work only while that flag is True. Once the subs are wired, whether help actually appears depends on the flag's value when the user clicks. I still need to look at how `IsInitializing` is set on this form before I can say that right-click help works end to end. If it doesn't, that guard is a separate problem from the wiring.

Some related points need care. The help key is a plain string that only matches the control name by convention, so when I add each `Handles` clause I'll check that the string in the body names the same control. A mismatch would now produce the wrong help entry instead of nothing. The DBoolean3 button test relies on the magic number 2097152 and not on a MouseButtons value. I'll leave that comparison as it is, but I'm unsure whether it matches what the ActiveX control reports for a right-click. A few other subs fall between these and may already be wired or may not. I'll check each one rather than assume.

A test should right-click each listed control and confirm that `frmhelp_txt` is called exactly once, with that control's name. It should also check that a left click makes no help call, so normal click behaviour is untouched. It needs to cover DBoolean3 separately, since it goes through a different event and button encoding. It should also cover the TextChanged handlers wired in the other part of the class: an edit should reach them, and the `para_flag` early exit should still apply.